When the tavern table shows fewer chairs because only a small party may sit, hiring can put a recruit in a hidden chair. Then the character is off the table and its party slot doesn't match what the player sees. Hires should fill the first visible empty chair, so that the party list and sheets line up.

Right now Hire passes -1 to AddCharacterToGroup, so the game picks its own first free slot. It probably doesn't know which chair objects the tavern has hidden. With a small party some chairs are inactive, so a recruit can land in a chair that isn't on the table. I'll pick the chair in the screen itself: walk gm.Chairs and take the first one whose gameObject is active and that has no entry in gm.players. This is better than changing AddCharacterToGroup, because its other callers may rely on the -1 behaviour. If every active chair is taken, chair stays -1 and the game's fallback applies as before.

The party test that loads a save and opens a sheet now has to click Party-1/Sheet instead of Party-2. That matches where the second character now sits. The test should pin down that the table lists Bookworm and Jock, and that the sheet opened shows Bookworm's line.